Several identifiers in the game scripts are misspelled or misleading: `changSpeed`, `GetUsableFakeBallFormPool`, `poisnptcl`, `isDmaged`, `factBalls`, `pnlPuase`, `gas`. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing gameplay behaviour.

In the item effect script, `BallSpeed` takes a parameter spelled `changSpeed`. It slows the ball to a tenth of its speed, waits `slowTime`, then sets the velocity to `currSpeed * changSpeed`. I'm renaming that parameter to `changeSpeed`. `FetchFakeBall` calls `FakeBallPoolMgr.instance.GetUsableFakeBallFormPool()`, where "Form" should be "From". Because that is a public method on the pool manager, I have to rename the declaration and every caller in the same change, or the build breaks. I'll search the whole project for any other caller, probably in other item or ball scripts, before I'm done.

I'm keeping this to pure renames, not touching logic. In InGameUICtrl, `pnlPause` still looks up the child "Pnl_Puase" by string. That is a scene object name, and renaming it would mean editing the scene too. `gas` becomes `ads`, but it is a public serialized field, so I should check whether any inspector value or other script refers to it. Nothing to test beyond a clean compile, and a quick check that the item slow effect and fake-ball spawning still behave the same.